Importing and exporting scene metadata is brittle. Loading a file whose step actions point at a scenario ID that is unknown, or whose step dependencies name steps that cannot be found, throws instead of carrying on. An object created with no short name also ends up unnamed. On export, keywords that may repeat are written incorrectly, and any text value containing characters such as '<' or '&' makes the XML invalid. Imports should tolerate missing references by skipping them, new objects should always get a sensible name, and exported metadata XML should be well-formed and keep list-valued keywords intact.

The import path remaps scenario IDs using `scenarioIndexes[init]`. If a step action refers to a scenario ID that was never registered, the indexer throws and the whole import stops. I want that lookup to tolerate a miss. With `TryGetValue`, a found ID is written back remapped, and a missing one leaves the metadata as it was. Resolution later on is done by `FindScenario`, and that path also needs hardening: `FindScenario(id).GetComponent<...>()` dereferences a possible null. A null-conditional call leaves `action.scenario` null instead of crashing.

Step dependencies have the same problem. `FindStep(depId, scenarioId)` can return null when the referenced step lies in another scenario or is absent, and then `GetComponent` throws. Even if I made that call null-safe, the current code would still add a null entry to `step.dependencies`, because `Contains(null)` is false the first time. So the null-conditional alone is not enough. The add must also be guarded with `dep != null`, while the existing duplicate check stays in place.

When the code creates a missing GameObject, it passes `shortName` to `SetName`, and that can be null. Rather than rework how `shortName` is derived upstream, I fall back to the last segment of `fullname` split on '/'. That matches how full names are built from the transform hierarchy. The InstanceName and InstanceFullName metadata are then recorded from the resulting name. One thing still needs a look: whether `fullname` itself can be null or empty on that path.

On export, `WriteUnbasicMetadataToXml` calls `WriteMetadataToXml` once per value. That is wrong for non-unique keywords, which should be written as one list. There is already a `WriteMetadataListToXml`, and `IsMetadataUnique` reports which keywords repeat, so I route non-unique keywords through the list writer. I track the keywords already written so each list is emitted exactly once, not once per occurrence. Separately, `StringToXml` concatenates raw text, so special characters corrupt the document. `SecurityElement.Escape` handles the five XML special characters. Since `StringToXml` is shared, every string field gets escaped. The reader side probably already decodes entities through a standard XML parser, but I need to confirm that.

Tests should cover several cases. An import with a StepActionScenarioId that has no mapping should complete and leave the action's scenario null. A MandatoryStepId that points to a missing step should produce no dependency entry and no null entry. Creating an object with a null short name should yield the final path segment as its name. An export with a repeated user keyword should write a single list element containing all values. A string value containing '&' and '<' should round-trip through export and import unchanged.